Filtering by available balance breaks when the server or the user's session runs under a culture that writes decimals with a comma, such as many European locales. The balance values are put straight into the SQL text the models build, so a value like 1234,5 comes out as broken or misread SQL, and balance-range searches fail or return wrong rows. Balance and amount filters should yield the same valid SQL literal whatever the current culture is. This matters because the application serves users in several regions, and a search's result must not depend on how the host is set up.

In this model, the search text declares `@dr_available_balance_1`, `@dr_available_balance_2`, `@cr_available_balance_1` and `@cr_available_balance_2` as numeric(19, 3). Each value comes from a plain `ToString()` on the nullable property, which is then passed to `Utils.valNull(..., true)`. A plain `ToString()` on a decimal follows the thread's current culture. So under a comma-decimal culture the declare statement gets something like `1234,500`, and T-SQL cannot read that as a numeric literal. The same pattern shows up in the sibling search and list models for the UBA statement and transaction records. Those cover the current-balance fields as well as the available-balance ones, so I am fixing all of them together and not just this file.

I could set the culture on the thread when a request starts. That would change how dates and messages display across the whole app, though, and the problem here is only the SQL text. So I am formatting each value with `CultureInfo.InvariantCulture` at the point where it goes into the SQL, and adding `using System.Globalization`. Each property is already checked for null before the call, so the `?.` with `?? ""` never actually yields an empty string here. I keep it anyway so the code compiles against the nullable type without a cast. The integer foreign keys such as `CustomerMandateFK_1` and `IppFundingAccountFK_1` have no decimal separator, so I leave them alone. I still need to search the rest of the project for other decimal or double values that go through `valNull` the same way.

A test should set the current culture to a comma-decimal locale, fill in a fractional available balance, and check that the generated text holds a period-separated literal. It should also check that null balances still leave their declare clause out entirely.